The add-word page still refers to the old ModelUtilitys assemblies. The project now uses the consolidated BrineRix library, so the form no longer builds. The page needs to compile against BrineRix and keep turning typed Singlish into Sinhala text as the user types.

This form imports ModelUtilitys and ModelUtilitys.Utilitys. Its txtSinglish_TextChanged handler fills txtSinhala by calling WEngPhonetic.startSinhalaText. In mAlvodor, WEngPhonetic is now a BrineRix.SinhalaKeyAdapt instead of a ModelPhonetic.Phonetic. The utility types have moved under BrineRix.SearchEngine. So both the imports and the method name are stale. I'm keeping the short Utilitys name as an import alias for BrineRix.SearchEngine, as frmMail does, so any Utilitys-qualified references in the rest of this file still resolve without touching each one. I'm also importing BrineRix.SearchEngine directly for unqualified members, matching P_EditWord and frmAlertWindow.

SinhalaKeyAdapt exposes SinhaleStartText rather than startSinhalaText. The misspelt name has to be used exactly as the library defines it. Other parts of this form, such as the nlanguages values, may still need a look, since SinhalaCategory became Sinhala elsewhere. A test should type a Singlish string and check that txtSinhala shows the converted Sinhala. It should also check that empty input yields empty output.